In the SammelRetaxation scan-document loading code, the blob reads pass their length argument through a cast that does nothing, because the size is already an int. This is noise that makes readers wonder about a narrowing conversion. The reads should pass the size as it is, with no change in behaviour.

In both places that load a scan document, sizeOfBlob comes from r.GetInt32(idxDocSize), so it is already an int. It sizes the byte array and is then passed to r.GetBytes with an (int) cast that does nothing. A reader could take the cast as a sign that the value was once a long and might be truncated. That sends them looking for an overflow that can't happen. Dropping the cast in both spots states the type honestly. I'm not changing the type of sizeOfBlob or moving to a chunked read loop. That would be a separate concern, the one-call read at offset 0 that the comment describes.

Behaviour stays the same: same arguments, same offsets, same compiled call. A negative or mismatched DocSize still fails at array allocation or in GetBytes just as it does now. No other code needs to change. Any existing test that loads a document and checks the byte contents and length should still pass as it is.